Many classes in the PredatorSense namespace each declare their own private or internal P/Invoke for user32's ReleaseDC, only to release the screen device context after reading DPI. These copies should go, so every caller uses one shared declaration and stays consistent.

In this file, GetScreenDeviceCaps gets the screen DC with GetDC(IntPtr.Zero), reads a device capability, and releases the DC in a finally block through a private ReleaseDC extern declared right here. Many other classes repeat the same pattern with their own ReleaseDC imports. Their parameter names and casing differ (hWnd/hDC versus Hwnd/hdc, "User32.dll" versus "user32.dll"), and some are private while others are internal. That copying is the real problem: the import is trivial, but it is scattered everywhere.

I'll drop the local declaration and call Win32API.ReleaseDC instead, which probably needs to be reachable as internal or public and keep the same (IntPtr, IntPtr) returning int shape. The finally stays, so the DC is still released when GetDeviceCaps throws. GetDC and GetDeviceCaps stay local for now, so this touches only ReleaseDC. Every class that loses its copy must switch to the qualified call, or the build breaks. A test should only confirm the DPI values come back unchanged.